The QBI page no longer lines up with the calculation types it uses. Its deduction result keeps a null-forgiving initializer that does not fit a value type. The self-employment summary's result can now be absent. The state tax-value math now expects a definite state treatment. The page should build cleanly again and behave sensibly when the SE result or the state treatment is missing, without inventing numbers.

Right now `QbiModel` declares `Result` with `= null!`. That only makes sense for a reference type. `QbiDeductionResult` is probably a value type now, like `SCorpComparisonResult`, whose sibling model drops the same initializer, so I remove it here too. The prefill path reads `GetSelfEmploymentTaxSummary(TaxYear).Result.OneHalfDeduction` directly. That summary's `Result` now looks nullable, much as the BackdoorRoth page now unwraps its result through `.Value`. So I read it with a null-conditional and fall back to 0m. With no half-SE deduction, `prefillLine31` is simply the clamped net profit, which is the honest outcome.

For the state estimate, the code passes `StateTreatment` straight into `QbiTaxValueMath.Compute`. `StateTreatment` is nullable, and the compute call probably now wants a concrete treatment. I could default to some treatment, but that would make up a conformity answer for a state we know nothing about. So when there is no treatment, I set `StateTaxValue` to null and let the view show nothing. A test should pin three things. `StateTaxValue` is null when `StateTreatment` is null, and is computed when a treatment is present. A positive Schedule C profit with no SE summary result still prefills without throwing.